The timing data reader still uses the old TimeType member names for intermediates and pit in/out, such as Intermediary_001, In and Out. Those names no longer fit the renamed enum used across the project. The reader should use the current names so it builds and keeps filling the same slots as before.

Today the reader goes through sector columns S1 to S10. For each parsed time above zero, it stores the value in IntermediatesTimes, keyed by TimeType.Intermediary_001 offset by the sector index. It records a pit entry under TimeType.In and a pit exit under TimeType.Out. The TimeType enum is being renamed across the codebase: other code now uses TimeType.IN and TimeType.OUT for pit entry and exit, where it used to use names like PitIn, CarInPit or TimeInPit. So this file also needs the new names. For intermediates I use TimeType.I1 as the base and keep the arithmetic offset of s - 1.

The offset relies on I1 through the tenth intermediate being contiguous and in order in the renamed enum. That still needs checking against the enum definition. Otherwise sectors would land in the wrong slots. The pit-out sample computation and the speed handling stay as they are. A test should feed a row with S1 and S10 values plus pit data. It should confirm the values end up under I1, the tenth intermediate, IN and OUT.